Refreshing the team list, which combines all six leagues for 2046 names, is extremely slow under Mono. The slowdown comes from the list boxes laying themselves out again on every added name. The refresh should be quick. The second team-loading button should also do the same full refresh instead of doing nothing.

ButtonRefreshTeams_Click clears listBoxTeamList and listBoxTeams2, then runs six independent blocks. Each block re-reads the file into playerArray and adds its league's names, 2046 in total, into both lists. After that it unchecks the per-league checkboxes and selects index 0 in both lists. Under Mono, every Add outside BeginUpdate/EndUpdate triggers a relayout. That makes thousands of insertions crawl, which is the same problem OpenOF is being fixed for. I'll follow the same pattern here: BeginUpdate on both lists right after clearing, and EndUpdate after the checkbox resets, before the index-0 selection, so the selection runs against laid-out lists. Building an array and calling AddRange would mean rewriting all six blocks, and that is more churn than pairing two calls.

loadTeamsButton should reuse this handler through the Handles clause. I'll check that the designer declares it WithEvents. If anything throws between the paired calls, the lists stay suspended, so a test should run the refresh and assert both lists hold 2046 entries with index 0 selected. It should do this through both buttons.